Pathfinding never treats tiles in column 0 or row 0 as neighbours when it expands from an adjacent tile. Paths that need those edge tiles fail or take detours, and results can differ by direction. Edge tiles should be reachable like any other tile.

The neighbour lookup in GridPathfinding guards each step left or down with checks like x - 1 > 0 and y - 1 > 0. Those are off by one. When x is 1, x - 1 is 0, which is a valid index, but the check rejects it. So tile (0, y) is never added as a neighbour of (1, y), and the same goes for row 0. A search that starts at the origin can still leave it, because the right and upward checks against grid.width look correct. A search heading toward column 0 or row 0 can never step into them, so a path from (4, 3) back to (0, 0) probably fails.

The fix is to change every lower-bound check to >= 0. That covers the left, left-down, right-down and straight-down cases. I leave the upper-bound checks alone. The test should run the search in the reverse direction, from (4, 3) to (0, 0), and assert that the path has the same length as the forward one. That pins down the point that edge tiles are now reachable.